Two problems in the local file-system implementation of cloud storage transfers. First, when preparing an upload of several files, one target file may already exist. Opening it then fails partway, and the files opened before it are never closed, so their handles leak and those files stay locked. Second, downloads ignore the offset handed to the stream factories. They always read from the start of the source and refuse to reopen an existing target, so a download that was interrupted cannot resume. Both should behave correctly.

Today the upload preparation loops over the files from Utils.GetFilesForUpload and opens a FileStream for each one with FileMode.CreateNew. As the existing comment says, this creates the target file while the transfer is being prepared and throws if the file already exists. If the third file collides, the first two streams are already open but never reach the caller, because the MultipleFilesTransfer is never returned. Nothing disposes them. I'll keep a list of the streams as they are opened, wrap the loop in a try, and in the catch dispose everything opened so far before rethrowing. I'll use a catch rather than a finally because on success the streams must stay open for the transfer. I'm leaving CreateNew as it is, since failing on an existing target looks intended there.

For downloads, the DownloadFileTransfer factories get an offset and a size, and the current lambdas ignore both. The source always opens at position zero. The target uses CreateNew, which throws on any second call once a partial file exists. I'll seek the source to offSet, and I'll open the target with OpenOrCreate and seek to the given offset so writing continues where it stopped. With OpenOrCreate, a stale longer file would keep trailing bytes, so whether truncation is needed probably depends on how DownloadFileTransfer uses size; that still needs a look.

Tests should cover three things. An upload where a later target already exists should leave the earlier files deletable, meaning they are not locked. A download restarted at a nonzero offset should produce a file identical to the source. A first download at offset zero should still work.